SetVconfDouble in the Seal vconf helper takes a bool for its value, so callers cannot set a real double through vconf_set_dbl. They can only pass true/false. It should accept a double value so that double-typed vconf keys can actually be written.

Today SetVconfDouble(string key, bool value) builds a command with the function "vconf_set_dbl" and adds "key" and "value" parameters. A comment openly notes that the value goes out as a bool under a double setter. That is a type mismatch: the remote side expects a double, and callers have no way to express anything but true or false. The fix is to change the parameter type to double. The body otherwise stays as is, because AddParameters("value", value) simply forwards whatever it is given. I also drop the stale comment about the value being passed as a bool. A sibling file has the same helper with a Boolean parameter and a doc comment saying so, and it needs the same change so the two agree.

This changes the public signature, so any existing caller passing a bool probably breaks at compile time. Those call sites need a look. Whether AddParameters has a double overload, or how it serialises a double, also still needs checking. A test should call SetVconfDouble with a non-integral value and assert that the generated command carries that numeric value under "value" with function vconf_set_dbl.